Some comments in the main window code are left over from development: "(확인용)" on the version display and "(추가)" on the version helper and the startup update check. A couple of calls also spell out System.Diagnostics in full where the short name is used elsewhere. I'd like this tidied so the comments just describe what the code does and the style is consistent. Behaviour must stay exactly the same.

This is a cleanup pass with no change to behaviour. Three comments still carry development tags. The one above setting `_vm.AppVersionText` reads "(확인용)" and is phrased as optional ("제목에 버전 표시하고 싶으면"), but the assignment always runs, so the comment is misleading. I'll make it simply say the version is shown. The comments on `GetCurrentVersionString` and `CheckForUpdateOnStartupAsync` start with "(추가)", which only records that the code was added once. I'll drop that prefix and keep the descriptive wording.

Two calls are written as `System.Diagnostics.Process.Start`: the one that launches the hidden updater script and the one that opens the notice board URL. Nearby code already uses `ProcessWindowStyle.Hidden` unqualified, so the namespace is probably already imported. I'll shorten both calls to `Process.Start(...)`, and the second to `new ProcessStartInfo`, which resolves to the same types. Before relying on that, I need to check that nothing else named `Process` or `ProcessStartInfo` is in scope that would make the short names ambiguous. Nothing else needs to change, and a successful build is enough of a test. A quick manual run that opens the notice link and starts an update would confirm the same behaviour.